The start screen's UI script is harder to read than it should be. Its event subscriptions are wrapped in needless delegate constructors, and several variables have meaningless names like `timer1`, `userData_1` and `stepValue2`. A few locals are computed and never used, and the free-gold progress bar round-trips a number through a string just to divide by it. Please tidy this up so the code says what it does, without changing any behaviour. The guide and WeChat-info callbacks, the periodic earnings refresh, the labels, the box sprite and the progress bar must all work exactly as now.

UIStart works, but it is noisy. In its start-up path it subscribes `OnCheckGuide` and `RefreshWxInfo` to `MoneyEvent` by building `new MoneyEvent.CheckGuideCallBack(...)` and `new MoneyEvent.RefreshWxInfoCallBack(...)` by hand, and `OnDestroy` unsubscribes the same way. Method-group conversion produces the same delegates. Delegate removal compares target and method, not instance identity, so `-= RefreshWxInfo` still detaches what `+= RefreshWxInfo` attached. I can write both sides as plain method groups, and the subscribe/unsubscribe pairing keeps the same meaning.

The naming is the main readability problem. The debug round-trip after `SendUserData().ToJsonStr()` uses `userData_1` and `userData_2`, even though one holds the AES output and the other the decrypted text. I'll rename them `encryptedUserData` and `decryptedUserData`. The log messages and the deserialize-and-log-money step stay as they are. In `Update`, `timer1` is the counter that calls `updateEarning()` once it passes 2.0f and then resets. Calling it `earning_timer` puts it next to `denglong_timer` and `baoxiang_timer` with a name that explains it. The threshold and reset stay the same.

Several locals only add indirection. `stepValue2` and `stepValue3` are cast once and read once, so I'll inline `((MoneyData)s.gold).getShowLabel()` and `((MoneyData)currentLevelConfig.gold_limit).getShowLabel()`. The box sprite path string `a` can go straight into `Resources.Load<Sprite>`. `stepValue`, built from `(MoneyData)s.gold.ToString()`, is never read. The `UIMoneyRain` local in the ad callback is never read either, so I keep the `show<UIMoneyRain>` call and drop the variable. In `updateMianFeiLingQian`, `currentLevelConfig` is fetched and never used. The one thing to confirm before deleting these is that the string-to-`MoneyData` conversion and `GetLevelConfig()` have no side effects. They look like pure lookups or conversions, but I'll check them rather than assume.

The slider math needs the most care. Today it divides a float by `float.Parse(MoneyGames.Get().FreeGoldClickMax().ToString())`. Since the numerator is already cast to float, dividing by `FreeGoldClickMax()` directly gives a float result as long as it returns a numeric type, which I'll confirm. The string round-trip is worse than useless. `ToString` and `float.Parse` both follow the current culture, and on an unusual locale that path is fragile, so removing it only reduces risk. If the maximum is zero, both forms divide a float by zero and give infinity or NaN as before, so the edge case doesn't change. I'm not fixing it here.

I considered wider changes, such as pulling the encryption round-trip debug code out of `Start` or turning the timers into a small helper. But the goal is a rename-and-inline pass that changes no behaviour, and bigger moves would make that harder to check. The same cleanup is running through neighbouring classes: clearer local names in `MoneyHttp` and `MoneyAwardManager`, the `UIName` constant instead of a literal toast name, and the `AdType.货币` enum value instead of comparing to 0. UIStart just needs to be consistent with that. Nothing outside this file should need to change for it.

A test should pin down behaviour that stays the same. After the screen is destroyed, raising `OnCheckGuide` or `OnRefreshWxInfoCallBack` must no longer reach it, which shows the method-group unsubscribe really detaches. `updateEarning` should still fire roughly every two seconds of accumulated delta time. The next-level gold label and the production-limit label should show the same strings for given `s.gold` and `gold_limit` values. The free-gold slider should report the same fraction for a few step/max pairs, including under a comma-decimal culture.